The label rules in the parser no longer resolve the helper that folds a property list into optional label attributes, because the `Extensions` name now means something else in `Vallavan.Syntax`. Both label forms should build their nodes with the same attributes as before.

Today the rule action for a label with properties calls `Extensions.ToLabelAttributes` on the property list. The result is an `FSharpOption<LabelAttributes>`, and `ReportLabelAction` passes None in the same slot. Inside `namespace Vallavan.Syntax`, the bare name `Extensions` probably binds to a `Vallavan.Syntax.Extensions` namespace now. The conversion appears to live on a `SyntaxExtensions` class in that namespace. So the short reference either fails or could bind to the wrong thing. `LabelWithPropertiesType` elsewhere has the same call and needs the same fix. Both sites have to agree, or the two label forms stop producing the same node shape.

I'll write out the full path, `Vallavan.Syntax.Extensions.SyntaxExtensions.ToLabelAttributes`, rather than add a using directive. A using could clash with other `Extensions` members or shift how nearby names resolve, while the full name is explicit and local. Nothing else in this action changes, including the semicolon index and the cast to `IEnumerable<Property>`. A test should parse a label with properties and one without, check the attributes come out as Some or None as before, and check that an empty property list still gives the same result as it did before.